The skill research purchase path no longer matches the store's buy signature. The fourth optional argument is now an app-store type, but this code still passes a default string, so the project fails to compile. The call needs fixing. SkillSystem should also offer the shared-instance accessor that the other systems are getting, so callers can stop repeating the null-check.

In the research branch, SkillSystem hands the upgrade store entry to StoreSystem.m_instance.buy. It passes default values for quantity, price, the fourth slot and the boolean, then the callback. The fourth slot is currently default(string). The store's buy now takes a global::model.component.store.AppStoreType there, so that argument no longer type-checks. InventorySystem's matching call is getting the same fix. The value stays a default, so "no specific store" keeps its meaning. I still need to check that a default AppStoreType means the same thing to buy that a null string did, because a value-type default might not. I am not changing the other arguments or the callback.

Alongside this I am adding a static instance property. It creates m_instance on first read, exactly as the inline checks scattered through the code do. That keeps SkillSystem in line with InventorySystem, which gets the same property. I am leaving m_instance public because existing readers and reset still use it. A test should cover two things: the research purchase compiles and still reports success or failure through the callback, and instance returns the same object on repeated reads.